The INI reader carries some small readability noise. A string value that is already a string gets cast to string again, and the result of float.Parse gets cast to float again. The two lookup routines, one for sections and one for items, store the hash of the requested name in a local called nTempHAshCode, which has odd capitalisation and is hard to read. The wanted outcome is the same behaviour with cleaner code, in step with similar tidying elsewhere in the project.

In IniReader, the string getter reads the value with GetData and returns it cast to string, even though the variable is already declared as string. The float getter does the same with float.Parse, whose result is already a float. Both casts are identity conversions, so dropping them changes nothing: null still falls through to the default, and the invariant-culture parse is kept as it is. I don't want to touch the parsing or the fallback, only the redundant syntax.

The section lookup and the item lookup each encode the name as UTF-8, hash it with InLine.GetHashValue, and compare that hash plus the decoded string against each entry. The local nTempHAshCode is misspelled in its casing and "Temp" adds nothing, so I'll rename it to nHashCode in both methods. The name is local, so no callers are affected. I need to update both uses in each method, the declaration and the comparison against nHash, or the code won't compile. The loop bounds and the hash-then-string check stay exactly as they are. No new test is really needed, but existing tests of GetString- and GetFloat-style reads, such as a missing key returning the default and "1.5" parsing under any culture, should still pass unchanged.